The guild views spawn their list rows with Unity's Instantiate and then convert the result with a redundant `as GameObject` (or a `(GameObject)` cast elsewhere). This clutters the code and hides the real type in an unchecked conversion. I want these spawns to rely on Instantiate's own return type, across the guild, guild ranking and gacha views, with no change in how rows are built or parented.

In SetRoleItemView and SetUserItemView I clone guildRoleListPrefab and guildRoleMemberListPrefab at the origin, then append `as GameObject`. The result is stored in a `var`, then parented with SetParent(..., false), added to a list, and GetComponent is called on it. Those prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the `as` does nothing. It would only matter if the type changed: then it would quietly yield null and fail later with a null reference instead of at compile time. Dropping the conversion lets `var` infer GameObject directly. If a field turned out to be a plain Object, the following `.transform` call would fail to compile, which is the check I want. I still need to confirm each field's declared type before I rely on it.

The same pattern appears in the guild ranking, gacha, join-request, invitation, search and role-select views, so I'll clean them all at once, including the `(GameObject)` casts. Runtime behaviour stays the same. Verifying this means confirming the project compiles and that the role and member lists still populate and lay out as before.